The helper classes that wire up named visual states and template parts each keep a reference back to the template that owns the name scope and the element subjects. In every class that field has a different, meaningless three-letter name, so the same concept reads differently in each file. That makes the code hard to follow, hard to search, and easy to get wrong when editing one helper after reading another. I want every helper to use one clear, descriptive name for this back-reference. Runtime behaviour must stay exactly the same.

In this helper, each Register method takes a VisualState or VisualStateGroup and does two things. It registers the object by name in `dnk.__nameScope`, and it assigns the object to the matching property on `__that`. For Disabled, Focused and Unfocused it also calls `MarkupHelper.SetVisualStateLazy`, whose callback adds Setters that target subjects held on `dnk`. Disabled sets Opacity to "0" on `_HoverOverlaySubject` and `_FocusedOverlaySubject`, and to "0.38" on `_GridRootSubject`. Focused sets `_FocusedOverlaySubject` Opacity to "1", and Unfocused sets it to "0". PointerFocused, CommonStates and FocusStates are only registered and assigned.

The code itself works. The problem is the name `dnk`, which tells a reader nothing. The sibling helpers use `exm`, `ejb` and `eqo` for the same role: the object that owns `__nameScope` and the element subjects. I want them all to read `owner`, so a search for that name finds every place a helper reaches into its owning template.

I considered dropping the separate field and going through `__that`. But `__that` is the object that receives the named state properties, while the back-reference supplies the name scope and the subjects. They are declared and used separately, and I shouldn't assume they are always the same instance, so merging them could change behaviour. Passing the name scope and subjects in as parameters would mean changing every call site and signature. A plain rename changes no behaviour and keeps the change easy to review.

The field declaration in this class, and whatever code assigns it when the helper is created, must be renamed along with these uses; otherwise the build fails. I still need to find that assignment, and to check that no local or parameter called `owner` in these methods would shadow the field. The lazy callbacks read the field through `this` when the state is materialized, not when the callback is created, and a rename doesn't change that. The same rename applies to the other helpers using `exm`, `ejb` and `eqo`. At least one of those uses an explicit `this.` prefix, which just carries over. There are probably more helpers beyond the ones I've looked at, and I should search for any leftover short names so the convention ends up uniform.

A successful build is the main check. Beyond that, a test should confirm that the template still registers Disabled, Focused, PointerFocused, Unfocused, CommonStates and FocusStates in its name scope, so name lookup finds them. It should also confirm that once the Disabled state is materialized, its setters target the hover overlay, focused overlay and root grid with the same opacity values as before. Focused and Unfocused should still drive the focused overlay to 1 and 0.